When a timestamp lies in the future, the age calculator still works out a negative time span and pushes it through its date arithmetic. That can throw or print nonsense. A future date should give a harmless fallback result, not an error or a bogus age.

In the first method, the millisecond timestamp is turned into a DateTime from the 1970 epoch, and `DateTime.Today - dt` gives a span. That span is then added to `DateTime.MinValue` to break it into calendar parts. The second method does the same with `DateTime.Now - dt`. If the date is after today or now, the span is negative. Adding a negative span to `DateTime.MinValue` falls below the lowest DateTime, which probably throws. At best it would give meaningless year and month offsets. Clock skew or bad input can cause this.

I'll check for a span below `TimeSpan.Zero` right after computing it, before the MinValue addition. The first method then returns an empty string. The second returns its existing `str` fallback, so each keeps its current "no value" convention. A span of exactly zero still takes the normal path. Tests should cover a future timestamp for each method, expecting the fallback and no exception, plus a same-moment input.